The application has nothing that fills the global action list and interface-device list at startup. So remotes and keyboard shortcuts have no actions bound, and lookups such as the Keyboard device find nothing. The defaults for Actions.xml and InterfaceDevices.xml ship inside the assembly. They should be copied to the user's configuration folder when missing or outdated, and the user's copies should then be loaded so their edits take effect. If a file is corrupt, the user should be offered a restore to defaults. If they decline, the application should close rather than run half-configured.

Today the module can save an XML file to the parent of Application.UserAppDataPath, but nothing reads Actions.xml or InterfaceDevices.xml into gActions and gInterfaceDevices. Other code depends on those collections, for example the helper that asks gGetInterfaceDevice("Keyboard") whether a key is a playback key. With nothing loaded, every lookup probably returns Nothing. I need a single loader in this module that startup code can call. Where exactly it gets called from still needs a look.

I'll use the same folder expression as the existing save routine, which is the parent of UserAppDataPath. That way one copy of each file is shared across application versions instead of being stranded in a per-version folder. The embedded defaults come from GetManifestResourceStream with the "CalmeTia." prefix, the same convention the image helper uses. If the name is wrong, the stream is Nothing and the reader throws. That failure lands in the general Catch, which is acceptable.

For each file the flow is the same. Read the embedded default and take its version from a VERSION element that must be the first child of the root. If the user file doesn't exist, save the default there. If it exists, read its leading VERSION. Overwrite it only when the embedded version is strictly higher, so equal versions keep the user's edits. A user file with no leading VERSION element is always overwritten. After that I always re-read from disk, so what gets loaded is the user's copy or the freshly written default, never the embedded copy directly. I'm writing the two files out longhand rather than through a shared helper. The element parsing differs enough that a generic routine wouldn't save much, and this keeps each step readable next to the save routine above. I'll set XmlResolver to Nothing on both documents so no DTD or external entity is ever fetched while loading.

Parsing has a few edge cases. An ACTION with an empty FuncParam becomes Nothing. A Behavior with an empty CurPlayRate becomes Double.NaN instead of going through a number conversion. Buttons read Visible, PositionX, PositionY and two text lines with CBool and CSng. Any missing attribute, bad number or malformed XML throws. One Catch handles all of these: it closes the reader if one is open, then asks whether to restore defaults. On Yes it deletes both user files, clears gActions and gInterfaceDevices so entries added before the failure aren't duplicated, and calls itself again, which rebuilds both files from the embedded copies. If that restore fails, a second message box reports it. On No, Application.Exit alone won't stop the startup code that follows, so I also use End.

I'm also adding a NotSet member to eXMLVersion, probably as a sentinel for a version that hasn't been determined yet. Whether anything checks for it, or switches over the enum in a way that now needs a case for it, still needs a look.

A test should cover these cases. With an empty configuration folder, both files appear and load. A user file with a lower version is replaced. An equal version is kept along with its edits. A file without a leading VERSION is overwritten. An empty FuncParam yields Nothing, and an empty CurPlayRate yields NaN. A corrupt file raises the restore prompt, and answering Yes leaves each collection populated exactly once, with no duplicates.